Every store-side list query repeats the same pattern: fetch the caller's store id, then filter the set by it. Content services have their own private copy of this filter as well. I want one shared way to scope queries to the caller's shop, so the store filter cannot drift or be forgotten.

Today `AppointmentOrdersStoreAppService.GetPageAsync` calls `GetCurrentStoreIdAsync` and filters `Db.AppointmentOrders` by `StoreId`. The customers, goods and orders page methods follow the same pattern. `ContentStoreAppService<T>` has a non-generic `InStoreAsync()` bound to its own `T`. `GetInStoreAsync<T>` repeats the same store check inline next to the id match. That makes six copies of one rule about tenancy. I could widen the content base's helper, but it only covers `ContentEntity` types. So I'm putting a generic `InStoreAsync<T>()` on `StoreAppService`, constrained to `IStoreEntity`, and removing the content-only one.

`GetInStoreAsync` is then built on top of it, so a lookup by id is scoped the same way as a page query. Each caller changes to name its entity type explicitly: Category, Navigation, StaffInfo, StoreAdvert, StoreArticle and the four store services. This depends on AppointmentOrders, StoreCustomers, StoreGoods and StoreOrders all implementing `IStoreEntity`, which I still need to check. Ordering and the `WhereIf` filters stay as they are. Tests should confirm that a page never returns another shop's rows, and that `GetInStoreAsync` on a foreign id still throws `EntityNotFoundException`.